In the report export code, the local variable that holds each summary item's export row is called `statsColumns`, but each entry is actually a table row. The misleading name makes the table-building loop harder to read and to maintain. The variable should be named for what it holds.

The method projects `summaryData` into a `List<List<string>>` through `x => x.ExportRow`. It starts a formatted table, appends a bold header row from `headersAndWidths.Keys`, and then iterates the list. Each element goes to `AppendRowToTable` as one non-bold row, using the same widths as the header. So every inner list is a row of cell values, one per column, and the name `statsColumns` says the opposite. A reader could take the structure to be transposed and reason wrongly about how it lines up with the headers.

I'm renaming it to `statsRows` and updating its only use, the `foreach`. I'm not changing the data shape or the loop, because the behaviour is already correct and only the name is wrong. The variable is local, so nothing else needs to change. Output is identical, so no new test is needed. Any existing export tests should pass unchanged.